The level-change test drives the ChangeLevel sequencer command with both a level name and a spawn position, and checks the resulting player position name. It should instead cover the common one-argument form, ChangeLevel with only a level name. It should still confirm the full transition works without tying the test to a specific spawn point.

The test currently plays "ChangeLevel(Soho, Pos_Gate)". After running the loop, it checks the level-end start/end events, a black fade, that only Level_Soho is loaded, and a tuple of levelName, prevSceneName and playerPosName equal to ("Soho", "Level_UttersonsMansion", "Pos_Gate"). The position argument and its assertion are the only things that tie the test to a spawn point. Everything else is about the scene transition itself. The plain level-name form is probably the one scripts rely on most, and right now it has no coverage here.

I'll change the sequence to "ChangeLevel(Soho)" and drop playerPosName from the tuple. I won't assert some default value for it, because I haven't confirmed what the command sets when no position is given, and guessing would make the test brittle. The remaining checks stay as they are: level-end states, fade colour, loaded scenes, the previous scene name Level_UttersonsMansion, IsFirstLevelSincePlay being false, CurLevelName being "Soho", and GameStatus.Normal. If the positioned form still matters, it deserves its own test later rather than being folded into this one.